The score timer keeps counting while the game is paused, because it runs on real time rather than game time. Pausing should freeze the score along with the ball, and resuming should continue from where it stopped. Restart should still start the score from zero, including when the player arrives from the FirstLook menu after time has already passed. That way scores reflect only actual play.

Right now Counter.Update computes the score as Time.realtimeSinceStartup minus Counter.bTime. That clock ignores Time.timeScale, so PAUSE stops the ball but not the score. The base bTime is reset in OnDeath when BallControl.circle exceeds 25, and the score test sets it by hand after loading Play. I am switching the counter to Time.time so it freezes whenever timeScale is 0. That also means the death path stops the score without needing a new base.

The base still has to be reset at the start of each game, so OnDeath.OnLevelWasLoaded sets bTime to Time.time on every load. This covers both RESTART and the move from FirstLook to Play. Once that is in place, the score test no longer needs to assign Counter.bTime itself, so I drop that line. For the pause test, I capture the score before "run 0.5" and assert it is unchanged while paused. The restart test now begins in FirstLook, waits 2 seconds, clicks PLAY, and runs 4 more. It checks that the score is roughly 280–300 rather than counting the menu time. After RESTART plus 1 second it checks 98–102, which pins down the per-load reset.